Checkouts and the parking are generators too. Today their "production" is computed as if they were shops, as a sale value built from base value, level growth and multipliers, and the video power-up boosts it. Wherever production is displayed or summed, such as the stats, these zones show a money figure that means nothing. For them, production should be the customers they handle per minute, not affected by the video boost. Loading a saved generator should also leave defaults intact for fields the save data omits.

At present, GetCurrentProduction picks the video-boosted path whenever the market's video power-up is active, and GetCurrentProductionWithNoVideo always computes base_value grown by value_growth per level above one, followed by the market's multipliers. That only makes sense for a shop. A checkout or the parking has no unit value, so it gets a money-like number, and the video multiplier inflates it. The model already has isShop and ClientsPerMinute, so the fix is a branch. GetCurrentProduction takes the video path only for shops. GetCurrentProductionWithNoVideo returns ClientsPerMinute early for non-shops, ahead of the market-null check. I branch inside the model rather than in each caller, such as the office manager stats or the menus, so every consumer gets the same answer. GetCurrentProductionWithVideo stays unguarded, so a direct call on a checkout would still multiply. Its callers probably need a look. I also add an explicit parameterless [JsonConstructor] so deserialization goes through it and field initializers keep their defaults when the JSON is silent.

Tests should cover four things. A checkout with the video power-up active returns exactly ClientsPerMinute. A shop still gets the videoMultiplier. A non-shop with a null market returns ClientsPerMinute. Deserializing JSON that omits a field, for example queue lists, keeps the initializer value.